Two things misbehave in the main mail view. When I delete an entry from the recent-search list, it comes right back, because saving the list picks it up again from the copy already on disk. Deleting should actually remove it. Also, opening a mail to mark it read does not sync the read state to the server when no account is selected (selection is an empty string). The star and read toggles already fall back to the mail's own account in that case, and opening a mail should do the same.

The removal method deletes every exact match of the query from RecentSearches and then calls PersistRecentSearches. As far as the visible code shows, the persist step reads the list already on disk and merges back any entry not in RecentSearches, stopping once the list holds 5. That merge probably exists so entries written by another run are not lost, so I don't want to drop it. Its side effect is that the entry I just removed is still on disk, is not in memory, and gets merged straight back. The smallest fix is to tell the merge to skip that one string. I'll hold the removed query in a field, _removedRecentSearch, set it before persisting and clear it in a finally block so a failed save can't leave it set. The merge loop then skips any disk entry equal to it. The merge's Contains check and the removal loop both compare with case-sensitive equality, so I use plain equality for the skip as well. Entries that differ only in case are still merged, which matches how the removal loop treats them. Adding a parameter to PersistRecentSearches would also work, but it has other callers, and I'd rather not touch them. Clearing the whole list probably has the same merge-back problem, but I'm leaving that for a separate look.

For marking a mail read, the code uses Navigator.SelectedEmailAccount ?? e.AccountEmail, so an empty string beats the fallback and the sync is skipped. I'll switch to string.IsNullOrEmpty so both null and empty fall back, as the toggles do, and update the comment to match.

Tests should check two things. First, removing an entry that exists on disk leaves it out of both memory and the saved file, while other disk entries still merge in. Second, marking a mail read with an empty selected account syncs under e.AccountEmail.